In the directory move extension, the local variables that hold the source directory's last access and last write times have cryptic names, lac and lwt. They are hard to read next to the comments that explain them. Give them descriptive names so the time-preservation logic is easier to follow. Behaviour must stay exactly the same.

The move routine starts both locals at DateTime.Now. Inside the try it reads the source's last access and last write times through srcfs before any child is moved, because moving children changes those times. Once the merge into the destination is done, it sets a fresh creation time on the destination and applies the captured write and access times through destfs. The logic is correct, but lac and lwt are abbreviations a reader has to decode. That matters here because the order of capture is the whole point of the surrounding comments.

I'm only renaming: lac becomes laccess and lwt becomes writeTime. Every use sits in this one method, at the declarations, the two awaits inside the try, and the two setter calls near the end, so nothing outside it changes. I'm keeping the DateTime.Now defaults and the comment saying they are never applied. No behaviour changes, so existing tests for moving directories and keeping their times should pass untouched. I just need to confirm the method still compiles with no leftover references to the old names.